The product search dialog subscribes to product change events and keeps reloading its list even after it has been closed. The subscription also keeps every dialog ever opened alive. Once the dialog closes, product changes should no longer reach it, and closed dialogs should not be held in memory.

Right now the ProductSearchDialog constructor registers a handler for EntityChangedEvent<Product> on _entityEventStore, and that handler calls RefreshDataAsync on the instance it captured. The handler is never removed, so the event store keeps a strong reference to every dialog that has been created. Each product change then triggers a reload on dialogs nobody can see anymore. That costs memory and queries, and it may run against controls that are already torn down. I'm not sure the store offers unregistration, and that still needs a look. So instead I make the handler reach the dialog only through a WeakReference, and I set a _isClosed field from the Closed event. The handler refreshes only while the target is alive and not closed. The same approach is going into the other search dialogs, which keeps them consistent.

The closed check matters because a dialog that has closed but not yet been collected would otherwise still refresh. One catch: the Closed lambda captures this, but it only hangs off the dialog's own event, so it shouldn't keep the dialog alive. The lambda registered with the store still stays registered after collection and now just does nothing. A test should show that a product change event after Close does not call RefreshDataAsync. It should also show that a closed, unreferenced dialog can be collected.